Calling ConfigGetClustersByType without a cluster type gives different results depending on the layer. Each layer uses its own default (Any, NONE, ToBeConfigured). Callers who leave the type out should get clusters of every type at every layer, using the single shared cluster-type enum.

Today this agent interface defaults clusterType to ClusterType.Any, and the comment promises every type. The services interface defaults to NONE, the worker to ToBeConfigured, and the cache repository to NONE. ClusterType is now being resolved to Lannoto.Vmb.SharedContracts.Data.HostManagement.ClusterType everywhere. The no-filter value on that enum is Unknown: GetDetailsOnly treats Unknown as "all types". So Any probably no longer fits. I'll switch the default to Unknown and reword the comment to say it means no type filter. I prefer this to keeping a separate Any value, because a separate value would need translating at each layer.

The catch is that the repository's Get overload filters on plain equality. There, Unknown returns only clusters typed Unknown. I still need to check which repository method the worker's ConfigGetClustersByType calls; otherwise this comment would overpromise. Defaults on an OperationContract probably don't reach generated clients either. A test should call the method with no type and confirm that clusters of several types come back.